The world map code carries dead locals and redundant assignments, such as a tower name string that is never read and a cell id declared and then immediately overwritten. These trigger compiler warnings and obscure intent. They should be cleaned up without changing behaviour.

In the tower-info setup, `towerNameStr` is taken from `param.name` and never used. The code only reads `isAirAttack` and `price` from `param`. In `AutoSelect`, `idCell` is declared as -1 and then immediately reassigned from `PlayerPrefs.GetInt` with `UnSelectValue` as the default, so the -1 is never observed. I plan to drop the unused local and fold the declaration into the `PlayerPrefs` read. Neither has side effects: assigning a field to a local and discarding it does nothing, and the -1 is dead. The `GetTowerParameter` call must stay because its result is still used.

This is part of a broader sweep of the same pattern in related files, with the same behaviour-preserving intent. No new test is really needed. Existing behaviour should be checked: the price text still shows the level-0 price, and auto-select still falls back to `UnSelectValue` when no preference is stored.